In the payment notification popup ("收款通知") that appears at the bottom-right of the screen, the title bar's text does not sit cleanly on its blue gradient; it looks like it has a solid backing. The title text should appear directly over the gradient so the header looks like one smooth bar.

The notice form builds a `GradientPanel` from `Color.SteelBlue` to `Color.LightSkyBlue`, sets its `Title` to "收款通知", docks it to the top at a height of 30, and wires `CloseButtonClicked` to close the form. No `BackColor` is set, so the panel keeps its default. Probably the title text and its hosting element take that default rather than letting the gradient show through, which is why the text looks boxed in. How `GradientPanel` paints its background and draws `Title` still needs a look to confirm this.

The smallest fix is to set `BackColor = Color.Transparent` in the existing object initializer, next to the other properties. I add a short comment so nobody later removes it as redundant. Changing `GradientPanel` itself could alter every other place it is used, so I avoid that. One thing to check is that the control accepts a transparent back color, since some WinForms controls throw unless they set `SupportsTransparentBackColor`. A test or a manual check should open the notice and confirm the title text renders over the gradient and that the close button still closes the form.